Two things go wrong when requests arrive while work is already running. If an admin changes the licence check address while a check is in progress, the status says "Address changed, checking now...", but the new address is not checked soon. It waits for the normal retry or hourly interval. Also, asking for a report while debug is off can still start a second report if an earlier one is running. A changed address should be checked within a few seconds even when a check is busy. A report should start only from the request that was actually accepted.

When the address changes, the code sets the status text and calls ScheduleLink(3000). If a check is already running, that timer fires, finds _linkBusy set and returns. The running check then reaches its finally block and reschedules with its own next value. That value is RetryMs by default, or the longer interval after a success. This probably also replaces the pending 3-second timer. Either way the new address goes unchecked for a long time. I'll add a _linkAgain flag under _lock. The address-change path sets it. The link check clears it in the same locked block where it takes _linkBusy and reads _serverUrl, so a check that starts afterwards already uses the new url and need not repeat. In finally, under the same lock as clearing _linkBusy, a set flag forces next to 3000. I could try rescheduling from the change handler itself, but the running check's finally would still override that. Deciding the delay inside finally is the one place that cannot be overtaken.

StartReport has a related problem. After Rebuild, it re-reads _reportBusy to decide whether to queue RunReport. A request refused because debug is off will still see true if an earlier report is still running, and it queues a second concurrent report. I'll make again a local that starts false and is set only in the branch that takes _reportBusy. That makes the re-read and its comment unnecessary.

Tests should pin down three cases. First, an address change during a busy check leads to a check within 3 seconds that uses the new url. Second, a change made before a check starts does not cause a redundant follow-up. Third, a debug-off request while a report runs queues nothing.